Two report generators in the admin area print wrong output. In the first, the tracked code changes at each page header even though it should keep its first value for the whole run. In the NSD report, the line count after a page break keeps piling up, so later pages break at the wrong place. Both should behave correctly.

In the first report loop, each time the header block runs (DispHeader, Columnheading, clearing start), docode is overwritten with EcsData["docode"]. That is right the first time, but when the block runs again for a page header, docode takes the current row's value. Any later comparison against docode then sees a fresh value and misses the real change. I only want to set it when docode is still empty, so I keep it if it already holds a value. An empty docode means "not yet set", so a record whose docode really is empty gets picked up on the next header. I think that is acceptable, but I still need to check how docode is reset between groups.

In the NSD page break, after the form feed (char 12) and PageNSDHead, Lcount is set to Lcount + 5. It never returns to the header height, so the count keeps growing. Setting it to 5 matches the header that was just printed. A test should run a report long enough to reach three pages and check that each page holds the same number of rows.